When the app runs under a culture that writes decimals with a comma, such as German, quick-setup scripts lose their decimal values. A script line like "SetVar(Id_1053671, 4.5);" gives the wrong number, or fails to parse, because the value is read with the current culture. Quick-setup values should come out the same whatever the user's regional settings are, since otherwise German users get wrongly configured AK-CC25 controllers.

In the quick-setup path, each SetVar line is split on the comma and the value part is passed to float.Parse with no culture. The comment there even says the parse uses the current culture, unlike the invariant parsing used elsewhere. Under de-DE the point in "4.5" is not the decimal separator, so the value is misread or the parse fails. The scripts always write a point. The fix is to pass CultureInfo.InvariantCulture, which matches how parameter values are parsed elsewhere in the file. Making the split culture-aware instead would be the wrong direction, because the file format is fixed and not localised. Splitting on ',' is still fine, since the script itself never uses a comma as a decimal.

For the test I want an end-to-end check, not a unit test of the parse. The test temporarily rewrites the shipped QuickWizard_60_1.06.txt so that Id_1053671 gets 4.5 instead of 4. It then switches the thread culture to de-DE, creates an AK-CC25 Pro 1.06 configuration, and asserts that the collection holds 4.5f. A finally block has to restore both the culture and the original script text, so other tests aren't affected. This pins down that a fractional value survives a comma culture. An integer value would pass either way, which is why the test edits the script.